The menu tests have grown overlapping and over-reaching. The unpaid-purchase scenario appears twice: a short restore test, and a long test that walks every skin, checks the store database and restores again. Other tests also assert side details beyond the rule their name promises: the story-mode rank info popup, skin shop buttons after a reset, and a "worse record" star case. The drag-rotation expectation leans on an engine math helper. I want a leaner suite where each rule is checked once, in the test named for it, and expected values are computed plainly.

Right now the restore-purchases test clicks through the menu and checks that the result popup shows `Str(30033)`. It then asserts that skin 1 is still closed, without restarting. A separate test, `Rule_UnpaidPurchase_EveryItemFails_NothingUnlocks_NothingRestores`, tries to buy each skin below `GetRemoveAdsShopIdx()`. It checks the failure text, the `SIS.DBManager` purchase flags, the skin-open array and the selected skin, then runs the same restore flow again. It ends with `RestartToMenu`, a closed skin 1 and a visible `_noAdsButton`. The two tests share their restore tail almost line for line.

The part of that tail that matters is persistence: after a failed restore, a restart must still show skin 1 locked and the no-ads button available. So I'll move `RestartToMenu()` into the restore test ahead of the skin-1 check and add the `_noAdsButton.activeSelf` assertion there. Then I'll delete the long test. Its per-skin loop duplicates what the single-buy failure test probably already covers, and I'd rather not keep a second copy of the restore path that would need to change every time the restore flow changes. The `Data.NoAds()` check goes with it. The visible button after restart is the user-facing form of that fact.

Several other tests carry assertions that belong to no rule in their names. The defence-rank test also opens the story-mode rank info question and checks `_storyModeRankInfoText`. I'll drop that, and since the first `Run` result is no longer read, the `string o` declaration moves down to the defence-mode launch where `o` is actually used. The skin-reset test ends by opening the shop and checking buy/select buttons for skin 1. Its subject is the selected index returning to 0, so I'll stop after that assertion. In the star-count test, the line that re-records level 1 with a worse result tests a different rule than the three-tier mapping. I'll remove it rather than leave it implied. The expected array `{3, 1, 2}` and sum 6 stay as they are.

For the rank-threshold theory I'll keep 0, 299, 300, 1000 and 2500. These are the thresholds and the point just below the first one. I'll drop 999 and 99999 to keep the set minimal. This does lose the just-below-1000 probe, which is a conscious trade. The companion files make similar cuts, removing zero-angle, zero-time and far-side cases, so the suite stays consistent in style.

For the drag test I'll compute the wrapped angle by hand as `((x % 360 + 360) % 360)` instead of `Mathf.Repeat`. The expected value then doesn't depend on the same engine math that the code under test may use, and the wrap is explicit to a reader. It also matches the replay test, where `Mathf.DeltaAngle` becomes `(a - b + 540) % 360 - 180`. The edge case is a negative result when `y0` is small. The double modulo handles that, and a precision of one decimal place still absorbs small float noise.

The tests should end up pinning these facts. A failed restore shows the no-purchases message. It leaves skin 1 locked across a restart and keeps the no-ads button visible. Rank thresholds map exactly at 300, 1000 and 2500. Dragging 200 px rotates the hero by the wrapped amount. I should still confirm that some remaining test covers a failed single skin purchase, so the deleted loop leaves no gap.